The offline spike analyzer shows bin results only on screen. Users want to export the per-channel bins (start time, spike count, rate) of an offline explorer run to a text file. The export must hold only the current run's bins, never bins left over from an earlier run.

The base class in CommonSpikeAnalyzer is gaining an export. It keeps completed bins per hardware ID in binResults, fills them through KeepBins, and empties them through ClearBinResults. The live path in the base class already calls both. The offline analyzer in MellaNo.BranelorOfflineSpikeAnalyzer has its own path. It maps evtHisto.ID through timeStampIdToHwId and passes evtHisto.AnalyzerData straight to SpikeAnalyzerOfflineBinDisplayViewModel.AddParameterData. Its explorer-run reset sets upperValueOfTimeInterval back to long.MinValue and clears both display view models, but nothing is stored. So an export from an offline run would miss those bins, or pick up stale ones.

The fix needs the same two hooks the base class uses. I call KeepBins with hWId just before the display call, inside the same TryGetValue check, so only mapped channels are kept. I call ClearBinResults next to the upperValueOfTimeInterval reset, so bins from an earlier run are not carried over. I reuse the base helpers rather than copying the list handling, which also keeps the lock on binResults in one place. The exporter test already pins the file format. For this path, a test should probably check that a second run's export contains no bins from the first run.